On the home screen, two things go wrong. First, the run button's sprite never changes when it is enabled or disabled: the highlighted and disabled images fail to load, so the button ends up with no sprite instead of the intended look. Second, when the panel is narrow, laying out the picture grid can hit a divide-by-zero and break. This is because the column count is only ever set once the panel is wide enough. Both should work: the button shows the correct enabled and disabled sprite, and the grid lays out at any panel width, with at least one column.

The run button code calls Resources.Load with paths like "Sprites/HomeScene/highlighted.png" and "Sprites/HomeScene/highlighted_disable.png". Resources.Load expects the path relative to a Resources folder without the file extension, so these loads return null and image.sprite is set to null. I'll drop the ".png" from both paths. The color assignments next to them are fine and stay as they are.

The grid sizing computes (sizeDelta.x − 145 − 144.5) / 159.5. It assigns col only when that ratio is above 4, and then does count % col. The existing comment admits col starts at zero and relies on the width test having fired at least once. With a narrow panel on the first pass, col is still 0, and the modulo throws. I want to keep the current behaviour where col holds its last value at narrower widths. So rather than always recomputing, I'll also recompute while col == 0. I'll clamp that result with Mathf.Max(1, …), because a very narrow or zero-width panel makes the cast produce 0 or even a negative value. I considered defaulting col to 1 at declaration, but that would hide the width-derived value on the first narrow layout. This approach still sizes from the width when it can. The comments around the check need updating to say col is now guaranteed positive before the modulo.

The same width logic exists in another partial of this class, using shown % col. It needs the identical guard and clamp so both paths agree. Further callers using col probably deserve a look too. A test should cover these cases:
- a first layout at a width where the ratio is ≤ 4, and at width 0: col becomes ≥ 1 and no exception is raised;
- width 1000: col is 5;
- widening and then narrowing: col keeps its previous value;
- both button states: the loaded sprite is non-null.